Reading the possible display mappings from the display library can fail or read the wrong memory in a 64-bit process. The code turns the buffer pointer into a 32-bit integer, so an address above 2 GB is truncated or overflows. Each ADLPossibleMapping entry should be read from its real address whatever the process bitness. An unused using should also go.

The loop over numOfElements builds each entry's address from FuncptrPossibleMapping.ToInt32() plus i times Marshal.SizeOf of the structure, then reads the ADLPossibleMapping there with Marshal.PtrToStructure. A comment above that line already warns that ToInt32 truncates the pointer and can overflow for an address above 2 GB in a 64-bit process. On 64-bit, IntPtr.ToInt32 throws OverflowException when the value does not fit, so a buffer placed high aborts the read. I'll switch to ToInt64. The offset arithmetic then happens in 64 bits, and new IntPtr(long) rebuilds the pointer, which also works in a 32-bit process. I'm not changing the per-element stride. Once the fix is in, the warning comment is stale, so it goes.

The using for VELVIVEX.CLI.Component.SkinFactory appears unused and I'll drop it, but the build has to confirm nothing in the file still needs that namespace. Other ToInt32 pointer sums in the file probably deserve the same look. A test should read several mappings from a buffer at a high address and check that every entry comes back intact.